The capture test for a Term Assurance quote's insured lives currently deletes the extended family member, Themba Mokoena, along with the parent, as if nothing could cover that person. That no longer matches the product: an extended family member can be covered by a term assurance benefit of their own, taken with relation code W01. The test should keep Themba, add such a benefit for them, and expect them among the quote's listed and saved lives. Only the parent, whom no EHP benefit covers, should be deleted. Without this, the path that keeps and saves an extended family member goes untested.

At present the test captures a second life, a child, a parent (Grace Mokoena) and an extended family member (Themba Mokoena) through their processes. It then loops over Grace and Themba, picking each in the lives combo and deleting it with Delete and YES_ID. Next it sets the basic benefit to sum insured 500000 with cover option 8, fills in commission, and expects the relation codes V01, V02 and M01. After saving, it reopens the quote and expects Thandi, Lerato and Sipho in the lives combo. The doc comment says the same: parent and extended family member are deleted because no benefit covers them.

That reasoning holds for the parent but not for the extended family member. The basic benefit's cover option 8 reaches the second life and the children. It does not reach an extended family member, but a separate term assurance on that person does. So the test should delete only the parent and cover Themba with a benefit of their own. That is a better scenario than simply skipping the delete, because a kept life with no cover would probably fail validation or prove nothing.

Concretely, I delete only Grace Mokoena and drop the loop, since one name no longer needs it. After the basic benefit step, I run the Add task with ProductRelationCode W01. I then click the "Life chosen" button in the screen's first FlowLayoutPanel, set BenefitCode L1 and SumInsured 100000, and run BenefitSave. The button lookup depends on the screen's layout, which may be brittle, so I will confirm that label exists on the benefit screen. Right after BenefitSave I assert that the screen is EHPBenefitList, with the errors joined into the message, the way the Save check already does. If validation rejects the benefit, the failure then points at the benefit rather than showing up later as a wrong screen.

The expectations change to match. The relation-code list becomes V01, V02, M01, W01. The reopened quote's lives become Thandi, Themba, Lerato, Sipho. I am assuming the saved order puts Themba second, which probably comes from how lives are ordered on reload. I need to check that rather than guess. The steps that edit the child in ChildDetails stay as they are, and the comment inside the test should explain why the parent is deleted and what covers whom.

What the test should pin down is this. A parent with no EHP benefit still has to be removed. An extended family member attached to a benefit of their own is accepted at BenefitSave. That member then appears in the relation codes with W01, survives the save, and reloads among the quote's lives. The doc comment needs rewording so it describes this scenario and no longer claims the extended family member is deleted.